Callers of IProjectService must currently spell out every flag when they call GetProject or GetUsers. That is noisy, and it breaks callers elsewhere that pass only the id or name the token argument. Both methods should work when called with just the id, using sensible defaults for the flags.

Right now the interface declares GetProject with a required currentRevisionOnly, and GetUsers with required skipCurrentUser and includeDisabled. Only the trailing token and skipGetFromBackend have defaults. Any call site that omits those booleans fails to compile. The ProjectBrowseService call that names the token also has to say token: and not ct: to match the parameter name. I am giving the booleans a default of false. That matches the documented meaning: full revisions, the current user included, disabled users excluded unless asked for. Defaults in C# bind from the static type, so ProjectService must declare the same defaults. If it does not, calls made through the concrete class and calls made through the interface could quietly disagree.

Other call sites and mocks probably still need a look. Positional callers keep working. A test should check that GetProject(id) returns all revisions rather than only current ones. It should also check that GetUsers(projectId) includes the current user and leaves out disabled users.